Callers across the solution create database contexts through the factory using named options such as useSharedCache, enablePooling, enableSqlLogging, enableRecreateDatabase, validateDatabase, asReadOnly and trackChanges. Some also leave out the read-only flag entirely. The factory methods accept none of these and require readOnly, so those call sites fail to compile. The factory should accept these calls as written, defaulting to a writable, migrating context. Asking for read-only must really give a read-only context, and asking for no change tracking must give a non-tracking application context, so that existing code builds and behaves as its authors intended.

Today every factory entry point (Create, both CreateAuditLog overloads and CreateApplication) takes readOnly as a required positional parameter followed by an optional migrate. Nothing else is accepted. Call sites that pass named options the factory has never heard of, or that give only a connection string or options object, therefore do not compile. CreateApplication always uses QWDbType.MsAccess and registers DocumentOnSaveChangesInterceptor only when readOnly is false.

I'd rather widen the signatures than rewrite every caller. readOnly gets a default of false, and each method gains the optional named parameters its callers use. For Create and the audit-log overloads, useSharedCache, enablePooling, enableSqlLogging, enableRecreateDatabase and validateDatabase have no effect on the context built. I'll say so in a comment so nobody assumes they switch a behaviour on. Whether some of them should eventually do something still needs a separate look. Two options in CreateApplication carry real meaning, so I'll honour them. asReadOnly is OR-ed into readOnly right after dbType is set, so either flag skips the save-changes interceptor and produces a read-only context. trackChanges set to false puts the new context's ChangeTracker into QueryTrackingBehavior.NoTracking. I also need to confirm that the Microsoft.EntityFrameworkCore namespace is imported for that enum.

With both CreateAuditLog overloads now carrying defaults, overload resolution needs care. The path-taking overload has no default for applicationFilePath, so a call with just the options still binds to the short overload. A literal null second argument cannot become a bool, so it binds to the path overload. The short overload forwards only readOnly and migrate, which is fine because its extra parameters do nothing. In the DocComposer code, the places that read documents and record runs switch from enableRecreateDatabase/validateDatabase to explicit readOnly: true, migrate: true on CreateApplication and CreateAuditLog. Other callers probably need similar review.

Tests should pin down several things. Create, CreateAuditLog and CreateApplication called with only their connection argument yield a writable context with migration on. CreateApplication with asReadOnly: true behaves exactly like readOnly: true, including no interceptor. trackChanges: false gives a context whose QueryTrackingBehavior is NoTracking, while the default leaves tracking as it was. The ignored options should not change the resulting context's read-only state or tracking.